When new hero data arrives while the dao heng hero panel is already open, the visible list does not reflect the race tab currently selected. Refreshing the data should redraw the list filtered by the tab the user last picked, instead of showing stale or unfiltered entries.

Right now the Data setter only stores the new list in mData and calls CommitData. Filtering by race happens only in OnClickMinor, which reads "minor" from the ASObject, clears mHeroData and rebuilds it from mData. So a data refresh after Start leaves mHeroData built from the old mData, and the displayed list stays out of date until the user clicks a tab again. The panel also does not remember which minor was chosen, so it cannot refilter by itself.

I'll store the selected minor in a field, mRace, defaulting to 1, and set it inside OnClickMinor. In the setter, when mHeroData already exists, I build an ASObject with "minor" set to mRace and call OnClickMinor("clickMinor", sel). That reuses the existing filter path rather than duplicating it. Before Start, mHeroData is null, so the setter still only stores the data, as its comment says. I still need to check that a default of 1 is a valid race and that CommitData running after the refilter does not redraw twice in a harmful way. A test should set Data after a tab switch and check that the list shows only that race.